Importing exchange rates fails when a source row has no rate or no conversion factor: the import stops with an error instead of storing the entry with empty values. When the same currency, table number and date appear with different rates, every document row gets linked to whichever rate entry was saved last, so some documents point at the wrong rate. Separately, the counterparty matching step crashes when no candidate counterparty is found. Missing rates should be stored as empty, each document row should link to the entry with its own rate, and counterparties with no candidates should be skipped.

Right now the loop that saves rate entries casts `dt.Rows[i]["Kurs"]` and `dt.Rows[i]["Przelicznik"]` straight to decimal before rounding them to 4 places away from zero. A DBNull in either column makes that cast throw, so one incomplete row stops the whole import. I want to keep the rounding for real values and pass DBNull through as the parameter when the source is empty. The `(object)` cast on the null branch is needed so both branches of the conditional have a common type.

The second problem is in the `UPDATE #tblDok SET ID_KursyWalut = @ID` that runs after each entry is saved. It matches only on `IDWaluty`, `NrTabeli` and `DataTabeli`. The comment above it says rows should pick up the new entry's ID even when it was stored with a "/1" suffix, so several entries can share a currency, table number and date. Because the filter ignores the rate, each later entry overwrites the ID on every matching row, and all of them end up linked to the last one saved. I could try to rebuild the grouping before saving, but limiting the update is simpler. It should touch only rows whose `ID_KursyWalut` is still null and whose `Kurs` and `Przelicznik` equal this entry's values, treating two nulls as equal. That calls for an explicit `OR (x Is Null AND @x Is Null)`, because a plain equals never matches null. The raw value from `dt` goes into the match, not the rounded one, since the temp table probably holds the unrounded figures. The string-built path elsewhere needs the same fix. There the null rate is written as the literal Null, and the match uses `IsNull(...,-1)` with -1 standing in for null. That likely works because real rates are not negative, but I should keep the two paths consistent.

The counterparty step falls back to `dtTmp.Rows[0]` when no match gives an index, and it never checks the row count. The existing comment admits this reaches an empty table when the procedure returns nothing or fails. If there are no rows at all, I'll `continue` to skip that counterparty rather than guess one.

Tests should cover these cases. A rate row with a null `Kurs` or `Przelicznik` imports without an exception and is stored as null. Two rows with the same currency, table and date but different rates each link to their own entry ID. A row that already has an ID is not overwritten by a later entry. A value like 4.12345 is still stored as 4.1235. A counterparty with no candidates is skipped and processing carries on.